The stored play count lives in a single signed byte, so once it goes past 127 the next write wraps it to a negative number and the demo no longer behaves as finished. The count should stop at the top of its byte and stay there, so the demo-end screen keeps appearing on every launch after the limit. A test should hold this in place.

Today FreeTrial increments m_playCount and writes (sbyte)m_playCount into the "pc" record. Its own comment says counts above 127 wrap negative. The fix there is to clamp the stored value to sbyte.MaxValue rather than cast it. Widening the record would also work, but it changes the stored format, and one byte is plenty once the value stops climbing. My part here is extending the existing trial test so it covers the top of the byte.

The test already runs past the limit, checks that the browser key logs the ShellExecuteEx line and exits, and then asserts that "pc" holds 2. I move that assertion inside the try and restore stderr with dup2 first, so the later run's output doesn't land in the captured file. Next I force-write 127 into "pc", play again and expect to reach screen 1. Then I assert the record still reads 127, which shows it neither wrapped nor fell under the limit. The finally block still restores stderr and deletes P. I also rename the test to cover the new behaviour.